The column-reference classes in the expression model have opaque names and accessors: ColumnRefNode exposes its view column only through a(), and ColumnOperand exposes its model column through b(). Readers cannot tell what each reference points at. Give these types and members descriptive names without changing behaviour.

In DataColumnResolver.ResolveDataColumns, the code casts the incoming EomColumnRef to ColumnRefNode. If the cast works and a() is non-null, it returns a().GetDataColumns(); otherwise it returns null. The name a() says nothing about its meaning, which is the view column the reference is bound to. I am renaming the type to DataColumnRef and the accessor to ViewColumn. The sibling type becomes ViewModelColumnRef, with ModelColumn in place of b(). This is a pure rename. The null checks and the null fallback stay exactly as they are, so a reference of another type, or one with no view column, still yields null.

The same rename has to reach every user. ViewRowFilter builds and inspects these references. The other resolver and DataSetCoordinator use the model-column variant. A few more identifiers there get clearer names too, including SqlColumnOperandResolver and the DataSetOwner callbacks. Any remaining callers probably need a look as well. Existing filter and resolution tests should pass unchanged, and that confirms the behaviour did not change.